The Contests folder in the Server Explorer currently holds only the contest settings report. Operators cannot see the contests that a setting has actually run, or what status each run is in. There should be a contests list under Contests that shows every setting's runs and can be filtered by status. From a selected contest setting, the "View contests list" link should open a separate explorer whose list holds only that setting's runs, again filterable by status. This lets staff follow a contest from its configuration through to payout.

Today the registrator adds one child under the "Contests" node, the contest settings report, together with its create, edit and clone actions. Several contest-setting tests reach that report with `Children.Single()`, which works only because the folder has exactly one child. Once the folder also holds a "Contests list" node, `Single()` throws, so every one of those lookups has to choose its child by caption. In this file that means the two explorer-opening calls in the save and clone tests and the `FindByName` helper, each changed to `Single(n => n.Caption == "Contest settings")`. The same edit is needed in the sibling test files for mission-based, edit and tournament settings. Matching by caption is better than indexing by position, because position depends on registration order and would break again when more children are added.

For the feature itself, I register a `ContestsListReport` node with a `BLContestsListFilter` beside the settings node. I also register a `ContestSettingExplorer` controller under its own name with its own "Contests list" node, plus a link that builds that controller from the selected `ContestSettingsReport` GUIDs. The explorer's `InitFilter` pushes `RootIds` into any `IGUIDListFilter`, so the list it shows is limited to the chosen settings. In the Server Explorer, no root IDs are set, so the list covers all settings. The filter type probably needs to implement `IGUIDListFilter` for this to work; that still needs checking.

A new test should cover three things. Following the link from "Weekly cash drop" opens exactly one new controller. That controller's list holds only that setting's runs, in order, with the right statuses, and narrowing by status leaves the expected single row. Finally, the Server Explorer list, filtered to ReadyToPay, shows a run from a different setting, which confirms it is not scoped to one setting.